Every UI test file carries its own private helpers for running the phone's main thread: one to run a command and wait for some text to appear, one to wait on an app task, one to run work off the main thread. They differ in name and time limit; Pick here gives up after 5 s. The tests should share one consistent set so the waiting behaves the same everywhere.

In this file, Pick finds the numbered menu entry for an item on the rendered screen and executes that number. It then renders the screen again and again, calling Phone.RunOne(10) between renders, until the expected text appears or a 5-second Stopwatch runs out, and returns the last screen it rendered. Run<T> starts the work with Task.Run and keeps pumping Phone.RunOne until the task completes, so the app's main-thread continuations can run. The other test files have near-copies under other names, such as Until, Pump, WaitFor and Wait, so a single fix to the waiting logic would have to be made in each of them.

I am moving this behaviour onto AppSession. An instance Until(command, params texts) executes the command and then pumps until the screen shows any of the texts. A static RunUntil stops when a condition holds or after 10 s. Static Wait overloads pump until a task ends and then return its result or rethrow its error. Each test file imports these with a using static on AppSession. Pick then becomes a single call to session.Until, and its limit moves from 5 s to 10 s. On timeout it still returns the last screen rather than throwing, so the caller's assertion reports the failure with the screen in hand. Removing Run<T> means the card-saving helper now has to find a Run in AppSession's shared helpers, so I need to check that one exists with the same off-main-thread meaning. System.Diagnostics can leave this file because the Stopwatch now lives in AppSession. The existing tests should pass unchanged, and the menu picks in particular should still land on the screen they expect.